The update self-test's damaged-payload step does not check what it claims. The second release it publishes has an empty version, yet the step then tampers with the 20260928-110000-bbbbbbbb package. The test should publish that version, so a hash-mismatched payload is actually the thing rejected.

The test installs 20260928-100000-aaaaaaaa and confirms that a repeat install is a no-op. It then calls Release with an empty string. Right after that it builds the executable path under feed/20260928-110000-bbbbbbbb/app, appends "tamper" to that file, and expects Publish to fail. With an empty version, that package folder is probably never created. The append would then throw before Publish runs, or Publish would fail for an unrelated reason: an empty version cannot pass ValidateVersion's pattern. Either way the step never reaches a real length or SHA-256 mismatch in Verify.

The fix is to publish the second release under the same version the tamper line targets. That gives a well-formed latest.json and manifest, so the only fault left is the altered executable. I should keep this one call in line with the hard-coded path rather than rework the helper. The follow-up check matters too: VersionAt must still report 20260928-100000-aaaaaaaa, so a rejected payload leaves the active version unchanged. I still need to look at how Release builds its feed folders to confirm the names match.